The managed wrapper for the LifeNet twelve-lead viewer control is incomplete. Callers cannot read or set the control's display properties, such as colours, grid, lead type and format, name and interpretation display, zoom, sweep speed, print colours and watermark. They also cannot subscribe to its LButtonUp, RButtonUp, CalibrationRequest and KeyDown events, and cannot create the control by its coclass name. The event provider refers to pieces that do not exist, so the assembly does not build. Hosts need the full property and event surface to drive the ECG view from .NET.

In this namespace the dispatch interface stops after the per-lead trace colour methods, ending with SetPrintTraceColor. The class mirrors only those methods, ending with SetColorScheme. None of the control's ambient or custom properties are declared, so a host cannot set BackColor, GridColor, Format, SweepSpeed or ShowWatermark through the typed wrapper. The event provider class also declares that it implements _DTwelveLeadViewEvents_Event, and its Dispose calls Finalize(). As far as I can tell neither of those is defined, so this probably fails to compile. I should confirm that nothing elsewhere in the project supplies them.

I want the property list to follow the control's type library exactly. The stock properties use the standard negative ids: AutoSize is -500, BackColor is -501 and ForeColor is -513. The custom ones run 100 through 109, then 121 through 123 for the print colours, and 221 for ShowWatermark. The gaps are probably taken by the methods already declared, and I should check the ids against the typelib rather than guess. The colours are uint carrying ComAliasName("stdole.OLE_COLOR"). Type, Format and SweepSpeed use the enums from LifenetInterfaceDefs. DateTimeAdjustment is double and ZoomFactor is float. Because the class is a ComImport type, every property has to be repeated there as a public virtual extern member. Its accessors need the same MethodImpl runtime flags and DispId as the interface; otherwise the class's vtable or dispatch mapping will not line up.

For the events I am adding the missing interface, marked ComEventInterface with the source interface and the existing provider, hidden and not COM-visible, with the four events. The provider already has add_X and remove_X methods in the usual style. C# cannot bind those names as event accessors, so I am implementing each interface event explicitly and forwarding its add and remove to those methods. That beats renaming the provider's methods, which the sink bookkeeping probably depends on. The class gains matching extern events.

The provider also needs the Finalize it already calls. Under a lock on the provider, it walks m_aEventSinkHelpers, calls Unadvise with each sink's m_dwCookie, and then releases m_ConnectionPoint. It only does this if a connection point was ever obtained, so disposing a provider that never had a handler attached does nothing. Naming a method Finalize draws a compiler warning, which I accept because Dispose already uses that name.

I am also adding a coclass interface named TwelveLeadViewCtrl. It carries the GUID of ITwelveLeadViewCtrl and points CoClass at TwelveLeadViewCtrlClass. It inherits both the dispatch interface and the event interface, so a consumer can create the control directly and also get properties and events from one type. The trend viewer and the sync gateway wrappers are getting the same treatment, and I want the three to look consistent.

A test should check several things by reflection. Each new property must carry the expected DispId on the interface, on the class and on both accessors. TwelveLeadViewCtrl must have a CoClassAttribute naming TwelveLeadViewCtrlClass, and its GUID must equal the dispatch interface's GUID. The event interface's ComEventInterfaceAttribute must name _DTwelveLeadViewEvents and the provider. On a machine with the control registered, adding and removing a KeyDown handler should advise and unadvise cleanly, and Dispose should release the connection point without throwing.